The run tests and the run dialog tests each keep their own private copy of the same swipe helper. That helper presses a finger at one screen point, steps a frame, lifts it at an offset, and steps another frame. The two copies can drift apart, and any new test that needs a swipe would have to paste the helper a third time. There should be one shared way for tests to swipe, next to the other run-scene helpers. Both test classes should use it, and their current behaviour should stay the same.

In RunTests, a private static Swipe(x, y) starts at (480, 320, 0) and calls Input.SimulateMouse with the button down. It runs EngineLoop.Frame, then calls SimulateMouse again at the offset point with the button up, and runs another frame. RunDialogTests has a byte-for-byte identical copy. The copies exist only because each class needed a swipe and there was nowhere shared to put one. The static GameRun class already holds run-scene helpers such as Start and Find<T>, so it is the natural home.

I move the body unchanged into a public static GameRun.Swipe, keeping its summary comment. I delete both private copies and point every call at GameRun.Swipe. In RunTests that means the lane changes, the jump and the roll. In RunDialogTests it means the guide steps, including the diagonal (20, -200) and (20, 200) swipes. I considered a shared base class for the tests, but these classes have no common parent, and GameRun is already what both call to start the scene. A static helper there is simpler.

The arguments, the start point and the two frame steps stay exactly as they were, so no assertion changes meaning. I need to confirm GameRun can see Vector3, Input and EngineLoop, which the copied body depends on. The existing assertions are the check: RoadPosition after lane swipes, PlayerState for Jump and Roll, and the CharacterController height going from 0.8 to 2 should all still pass.